Two comments in the query definitions file have typos: "give Project" above AllProjectParticipantsQuery and "comapny" above ProjectParticipantSystemQuery. They should read correctly, so that anyone scanning the SQL constants understands what each query returns without stumbling over misspellings.

The comment above AllProjectParticipantsQuery says "in the give Project" where "given" is meant. The one above ProjectParticipantSystemQuery spells "comapny" instead of "company". Both are plain typos in C# line comments that sit outside the verbatim SQL strings, so fixing them cannot change any query text or runtime behaviour. I correct only the misspelled words and leave the surrounding wording and the SQL untouched.

This is part of a wider tidy-up. Elsewhere, GetSystemCompanyId's parameter is renamed from companyId to contactId to match the @contactId it binds, and a redundant "and informtion" is dropped from the Company class summary. Those edits belong with their own files. Here there is nothing behavioural to test. A build that still compiles and leaves the query strings byte-identical is enough to confirm the edit.